The query tests are a single smoke test, so most of what the LINQ provider claims to support goes unchecked. Several paths also fail outright. Queries compiled through `Db.Execute` with a returned lambda break. Object-initializer projections break. Joins break. Group-by selections that aggregate over a group's elements break. I want these paths fixed, and I want the query suite to cover the provider's real surface: generated SQL text, compiled queries and views. It should also check that unsupported operators fail with a message naming the operator. This matters because regressions in these areas currently go unnoticed.

Today `QueryTests` has one `Smoke` test. It checks that `Db.People` returns five rows, runs one filtered and ordered anonymous projection, and calls `Count()`. That test never reaches joins, grouping, member-init projections, compiled lambdas, `Skip` without `Take`, `Distinct`, views, isolation levels or the text-generation entry points. I am replacing it with a set of focused tests, one per area, so a failure points at the feature that broke. When I try those scenarios, four spots in the translator need fixing first.

The first is the compiled-query path. There the body is wrapped as `Expression.Convert(mthd, expression.Type)`, and that converts to the type of the whole expression being compiled rather than to what the lambda returns. For `Expression<Func<int, int>>` or a lambda returning `IEnumerable<Person>`, the conversion has to target `lambda.ReturnType`. Otherwise building `Expression.Lambda(lambda.Type, converted, ...)` probably fails, or produces a body of the wrong type.

The second is joins. A visitor that decides which columns are used currently goes through the join's sources before its condition. So columns that only the ON clause reads may not be marked yet when the sources are trimmed, and they probably get dropped. I am overriding `VisitJoin` to visit the condition first, then the right and left sources, and to rebuild the `JoinExpression` only when something changed.

The third is grouping. When columns are projected, a nested `ProjectionExpression` (the elements of a group) is currently walked like any other expression. That rewrites the very node that ties `g.Count()`, `g.Max(...)` and `g.Sum(...)` back to their group. The column projector should return it unchanged.

The fourth is the partial evaluator. It can treat the parameterless constructor inside `new PersonCard { ... }` as evaluable and fold it into a constant. `MemberInitExpression` needs a real `NewExpression`, so that folding breaks it. I am overriding `VisitMemberInit` so the `NewExpression` is visited as a node and only the binding values get evaluated. I prefer these targeted overrides to disabling evaluation or column pruning wholesale, because the other queries still benefit from both.

The tests should pin down edge cases the old smoke test missed. One is a null `Nick` compared with `== null`. Another is a nullable `Score` read back as null for Bob, along with the enum `Role` round-tripping. `Single` over several matches should throw `PeachSqlException`, and `FirstOrDefault` with no match should return null. Local list `Contains` needs a test, and so does `Contains` over a subquery and `!Any` over a correlated subquery. `Skip` without `Take` needs one. `Distinct` needs one, both counted and ordered. `Average` is compared with a precision tolerance, and the dynamic LINQ string `Select` is included as well. For SQL text, I assert the exact command that `ToQueryText` produces, including `LIKE '%' || @p0 || '%'` and `LIMIT @p2 OFFSET @p1`. I also check the parameter values once sorted by name, and that `GetAggerateQueryText` gives the COUNT and EXISTS forms. I execute those strings directly to confirm they run against the same parameters.

I also want behavioural checks. Results with `SetIsolationLevel(Serializable)` and under `UseTableReading(true)` should match the plain query, with table reading reset in a `finally`. A compiled query should return correct rows when reused with different arguments. `Reverse`, `string.PadLeft` and a bare `GroupBy` materialization should throw `NotSupportedException` whose message names the operator, or mentions "group". Finally, `ToString` on tables, views and filtered queries should be covered. The expected values depend on the seeded five people, their orders and tags. I still need to confirm the seed in `DbTest` matches the sums, ages and amounts I assert.